Submissions sent to Portál ZP currently get a submission ID built from a "PZP-205-" prefix, which is a local invention and not the identifier the portal itself assigns. The received protocol message that later lands in the mailbox refers to the portal's own number, so the submission book and the mailbox cannot be matched. The submission ID recorded for a Portál ZP submission, and exposed on the response, should be the portal's numeric identifier. The downloaded protocol message should carry that same ID, so users can trace each protocol back to the submission it confirms.

Right now the tests expect `PortalZpResponse.SubmissionId` and `IBookOfSubmissionsRecord.SubmissionID` to start with "PZP-205-". That holds for a single direct send, for the path through `starter.SendSubmission`, for a send in a loop with stdout redirected, and for the case where the user is asked something before sending. So the ID is a synthetic string. The mailbox test then finds the protocol message by its text, "Protokol o přijetí podání " plus the submission ID. It checks that `MailboxID` is "PODANI" but never checks `SubmissionID` on the message, which suggests the link between message and submission is missing.

The cause is that the ID is made up on our side and is not taken from the portal's answer. I will change the response parsing so that `SubmissionId` is the number the portal returns. The book-of-submissions record probably copies that value already, but I need to confirm it. I also need to look at how mailbox messages for Portál ZP are parsed, so the protocol's number ends up in `IMailboxMessageRecord.SubmissionID`. I could keep the prefix and strip it when matching. I reject that, because it keeps a fake identifier in the book that nobody outside our code recognises.

On edge cases, the portal's answer may contain other numbers, such as file names like KDAVKA.205 or FDAVKA.205. The extraction must target the submission number itself, not any run of digits. If the portal gives no number, the send should probably not report SentOK with an empty ID. I still need to check what currently happens in that case. Existing stored records keep their old prefixed IDs, and that is acceptable.

For the tests, every place that checks the prefix should instead require the ID to be digits only, matching "^[0-9]+$". The mailbox test should also assert that the downloaded protocol message's `SubmissionID` equals the submission ID used to find it. That pins down the round trip from send to protocol.